Fidelity cards of the PBK, ECRM, HWS and ENG types cannot reach the outside loyalty service because the POS has no configurable address for it. The default voucher engine setting also lives only in code that is out of the build. Both must be configurable so these cards and their vouchers work.

Today the settings block in PosApp has flags such as IsHWSFidelityEnabled and IsWebNetCRMFidelityEnabled but no address for the outside loyalty service. The new service engine builds every request from PosApp.LoyaltyServiceUrl plus the repository type and the operation, so that property has to exist beside the other fidelity settings. DefaultVoucherEngine is currently read only inside GetDefaultVoucherEngine, which sits in the partial class kept out of the build and is going away. I want it as a plain setting here, described next to the other fidelity settings, so the in-build code can pick the card repository whose service also keeps vouchers.

Both default to an empty string, declared through Setting like their neighbours. Empty DefaultVoucherEngine means no voucher engine. An empty LoyaltyServiceUrl probably gives no usable address, so the failure mode there still needs a look. The engine trims a trailing slash, so a URL with or without one should give the same request path. A test should pin down the default values and that the composed path ends in repository and operation. Callers of the removed GetDefaultVoucherEngine probably need updating.